When a subclass of LanguageResource is turned into XML with GetXmlString, any fields the subclass adds are left out of the output. Serializing a derived resource should write all of its fields, not only the base ones, so extended resources keep their data.

GetXmlString builds its XmlSerializer from typeof(LanguageResource) every time, whatever the object really is. The serializer's members are fixed when it is built, so anything declared on a subclass never reaches the stream. The doc comment even calls this out as a limitation. The fix is to build the serializer from GetType(), so the runtime type decides which members are written. I'd rather do that than keep the base serializer and register known subclasses through XmlInclude or extra types: that list would need upkeep and would miss subclasses defined in other assemblies. The empty-namespace mapping that keeps the xsi and xsd declarations off the root stays the same, and so does the stream rewind.

One effect: the root element name now probably follows the subclass's name unless an XmlRoot attribute sets it, so any reader that deserializes with a LanguageResource serializer needs checking. Building a new XmlSerializer for each call also costs more per type, though the simple type constructor is probably cached by the framework. The doc comment needs updating too. A test should serialize a subclass that has an extra field and check that the field appears. It should also check that a plain LanguageResource gives the same output as before.